The player view interface now lives in the presenters namespace, not the old v3 playerview model namespace. The loop that resets each player view's state animation before a table update still casts to the old interface, so it no longer compiles against the current player view type.

Right now the loop walks `_g._playerViews`, casts each entry to `lorvinor.model.v3.playerview.IPlayerView`, and pushes `resetStateAnimation()` into `actionsToPlay`. It then presumably runs those actions in parallel. Elsewhere the presenter code already treats the entries of `_playerViews` as `lorvinor.presenters.IPlayerView`, for example when wiring `playerSelected` and calling `dispose()`. So this cast is out of step. Once the interface has moved, the old name may not even resolve. If it still exists, the cast could fail at runtime.

The fix is to point both casts at `lorvinor.presenters.IPlayerView` and leave the loop bounds and push logic alone. I'm not adding an adapter or keeping the old type around, because that would leave two interfaces for one concept. I still need to search the project for any remaining references to the old namespace. A test should build the table with several seats and confirm that every view contributes exactly one reset action without a cast error.